On the stock card, the real-cost markup that appears after typing a real cost and retail price is wrong. Entering 12.00 cost against a 23.50 retail should show a markup of 78, but it does not. Staff rely on this figure when pricing stock, so it must match the entered prices.

When focus moves off the real-cost field, the handler trims leading and trailing '$' from txtRealCost and txtRetail, converts both to decimals as typed, and passes them to CalculateMarkup, writing the result into txtRealCostMarkup. Elsewhere prices are kept in cents; the stock card test already expects a saved Retail of 2350 for "23.50". So CalculateMarkup probably expects cent amounts, and feeding it dollar values with fractional parts gives the wrong answer. I could change CalculateMarkup to accept dollars, but it is probably shared with code that already passes cents. Scaling both parsed values by 100 at this call site keeps the change local.

To cover this, I'll extend the existing stock card edit test. It will also type 12.00 into txtRealCost after the SOH and retail values. Then it moves focus on with SelectNextControl so the handler fires, reads txtRealCostMarkup before clicking mnuUpdate, and asserts the text is "78". That pins both the scaling and the string the user actually sees.